The boot test only checks that an AppStartTime event reaches TalkingData and Umeng. It does not check the startup time value those events carry. The test should confirm that both analytics services get a real, positive startup time. The Umeng value should not be below the TalkingData one, so that a missing or zero measurement fails the test.

Right now the boot test in ScreenTests runs Game.Boot() and checks the output for the substrings "TalkingData OnEvent AppStartTime" and "Umeng Event AppStartTime". That passes no matter what number follows. A startup time of zero, a stale value, or a broken measurement would all go unnoticed. The other files changing with this probably alter how the start time is measured or reported, so the test needs to look at the numbers themselves.

I'll use Regex to pull the value out of each log line. For TalkingData I capture the token after "[startTimeInSec, ". For Umeng I capture the token after "AppStartTime ". I parse both with float.Parse. The TalkingData value must be greater than zero, and the Umeng value must be at least the TalkingData value. That allows for Umeng logging the same time or a slightly later one.

One edge case: if a line is missing, the group value is empty and float.Parse throws. That still fails the test, but less clearly than an assertion would. The parse also depends on the current culture's number format, which I should keep in mind.